The RCC code-generation routine copies each combo box's SelectedIndex into a throwaway local (index, index1 to index4, index11, index12) and then switches on that local. The names say nothing, the numbering is unclear, and the extra line in front of every switch makes the long method harder to scan. The same pattern is being cleaned up in the sibling RCC forms. I want these switches to read their selection directly, so the code says plainly which combo box drives each block. The generated C text must stay exactly the same for every selection, including when nothing is selected.

Right now each configuration block in this generator follows the same shape. It declares a local int, assigns it from a combo box's SelectedIndex, and switches on it. This happens for cb_rcc_mco, cb_rcc_ahb, cb_rcc_apb1, cb_rcc_apb2 and cb_rcc_adcpre. Inside the PLL branches it happens again for cb_rcc_prediv1 and cb_rcc_plmn. The locals are named index, index1, index2, index3, index4, index11 and index12. Why the numbering jumps from 4 to 11 is unclear, and it suggests a meaning the variables don't have. Each one is read exactly once, by the switch right after it.

There is no behavioural problem. It is noise. A reader has to check that the local isn't changed or reused before trusting that the switch really depends on the combo box. The sibling RCC forms are getting the same cleanup, with their n and index locals dropped, so leaving this file as it is would make the family inconsistent.

The simplest fix is to put cb_xxx.SelectedIndex straight into each switch expression and delete the declaration. I considered a better-named local or a helper that maps index to divisor. That would be a larger change, and the emitted strings are not regular enough for that to pay off. There is an HPRE divide-by-32 gap to encode. MCO index 0 only clears its field. ADCPRE steps by two. The comments above each switch already document these mappings, and they stay accurate because the cases are untouched.

Behaviour is preserved because a C# switch evaluates its governing expression once. Reading SelectedIndex inline therefore reads the property the same number of times as before, at the same point in the sequence of string appends. The -1 case, where nothing is selected, still matches no case, so nothing is appended for that field. The prediv1 comment depends on this: with no selection CFGR2 keeps the zero from the reset sequence. The plmn comment depends on it too, where the field stays at its reset value. Before deleting each local I'll confirm it isn't referenced after its switch. index11 and index12 sit in nested PLL branches, so I should check them especially. The compiler will flag any leftover use anyway. Around the plmn switch there is an odd blank line and misaligned brace indentation. I'll drop the blank line with the declaration. I won't reformat the block, to keep the edit focused.

Nothing outside this method needs to change for this file. The combo box item order must still match the case numbers, as the existing comments say. The companion files are handled in the same way, so this file just has to match them.

The check for a test is that V.Out_RCC is byte-for-byte identical before and after. That should hold for every index of each combo box, for -1 on each, and along the HSE and HSI PLL paths that reach the prediv1 and plmn switches. If generated-output snapshots exist for representative configurations, rerunning them against this change is enough to pin it down.